When an HTC3 controller is added to a panel, the local variables are named as if for a Modbus address and an "htci" controller. That misleads readers about what the value is. The names should say what they hold: the HTC3-contexted external id and the HTC3 controller.

Right now the method builds an EmbryxId from the panel's ExternalId setting and re-contexts it to the HTC3 context, formatted as two hex digits. It passes the resulting ExternalId into HTC3.CreateNew, adds the controller to _controllers and raises its pending events. The value lands in a variable called panelModbusAddress. That contradicts the comment just above, which calls it the panel's external id re-contexted. The controller variable is named htciController, which looks like a typo or a leftover from the plain HTC path.

I'm renaming both to htc3ExternalId and htc3Controller. I'll leave the computation, argument order and event raising exactly as they are. A related rename in the network device firmware code, eventTimestamp2 to updateStartedDate, is the same kind of cleanup. Behaviour doesn't change, so any existing test for HTC3 creation should still pass untouched. At most, a test might assert that the created controller's external id carries the HTC3 context.